The print-error handler and the FMOS refresh in the fmYD1 form contain redundant conversions: a string is converted to a string, and the transfer-mark array gets an explicit cast. The goal is to drop this noise so the code reads cleanly, without changing what users see or what the service receives.

When printing fails, the handler shows a fixed "请检查打印配置!" box and then shows ex.Message.ToString(). Message is already a string, so the ToString call does nothing. In the refresh path, v_bz, the transfer marks, is passed to PresentationService.Srv.bcf.Get("Tjhqj", zmlm, "FMOS", …) with an (object[]) cast. That cast only helps if v_bz is declared as something looser than an array. I still need to check its declaration and Get's parameter list. If v_bz is typed as plain object and Get takes params object[], removing the cast would wrap it in a one-element array and change what the service receives. If v_bz is already object[], the call binds in normal form and a null still passes as null. In that case removing the cast is safe.

The same cleanup belongs in the sibling grid page, where Convert.ToInt32 wraps DataGridViewRow.Index, which is already an int. I'm doing plain removal rather than adding helpers, because nothing here needs new structure. A test should confirm that the error box still shows the exception text, and that the FMOS call receives exactly the same argument array as before, including when v_bz holds several marks.